The "prefill payment order" endpoint for a control payment (POST forPaymentOrder/{id}) is wrong today. It returns a filtered list of control payments instead of a prefill for that one payment. It should return the recipient, the payer, the uncovered amount, a purpose that includes its VAT, and the payer's next number for the year. A payment with no payer should get a bad request.

Right now GetForPaymentOrder ignores its id. It builds an OrderExpendMoneyFilterDto from the employee's FRC subfunction and returns GetOrderExpendMoneys, so the client gets a list of SimpleDto rows. A proper prefill routine, CreateForPaymentOrderByOrderExpendMoney, already exists in the partial class. It is exposed as a separate HttpGet action, and it maps the entity with MapTo<OrderExpendMoneyForPaymentOrderDto>. I don't see a map for that pair in this profile, so that call probably fails. I'll route the POST through that routine and mark it NonAction rather than keep two entry points. I'll also default a null DueDate to today for the NDS-rate lookup.

The map needs some care. RecipientLegalEntityId and OurPayerLegalEntityId are nullable on the entity, so I coalesce them to 0. OurPayerLegalEntityIsOsn comes from the payer's tax system, which needs a new AccountType on LegalEntity. That column gets a DB default so existing rows read as Undefined. Number is ignored because the controller computes it. A test should seed 1200 with 600 already covered and a 20% rate. It should pin the purpose text "Сумма 600.00, в т.ч. НДС 100.00", number "13" after an existing "12", and BadRequest when there is no payer.